The generic query entry point and the number generators have no automated tests. Public.Query builds SQL per QueryModel with conditions, sorting, paging, joined lookup columns and soft-delete filtering. Public.GetDocno, WebServiceLogic.GetTransactionId_WebService and Public.GetNextVipCode produce document numbers, transaction ids and member codes under several database-driven rules. A silent regression in any of them would return wrong data or duplicate or malformed codes. Tests are wanted that run these paths against the test database and fix their observable behaviour, including error codes and edge cases, so later changes cannot break them unnoticed.

The test class already has helpers for working against a real schema: Db.Clear, Db.Exec, Db.Value, a Rows wrapper and, probably, a Code helper that pulls the error code out of a thrown exception. What it lacks is coverage of Public.Query and the number generators. I am adding two facts and, since nearly every query call needs a single equality condition, a small private helper that builds a one-item MemoryCondition list (and, Nvarchar, equal).

For Query I seed eb_store, xf_reason and three xf_bonusledger rows so the XF_BONUSLEDGER model has something to join and sort. Filtering on V001 with pagesize 1, pageno 2, isPager and a descending XF_BONUS sort should report recordcount 2 and pagecount 2, and return exactly one row, L1. That row should carry the joined xf_storename and xf_reasondesci. L2 points at a store that does not exist, and it must still be counted, so the test also checks that the join does not drop ledger rows. A second call with no condition, size 2 and an ascending sort should give L1 then L3, with recordcount still 3. That keeps the row limit separate from the total count.

Two per-model quirks need pinning. For a table with EB_ISDELETE, here xf_ticket, rows marked "1" must be excluded, so filtering on type A returns only T1. XF_TICKETSERIAL selects ts.* plus t.eb_use_effectdate, which names a column twice. The test expects the second copy to come back as eb_use_effectdate1, alongside the item description from eb_item. I then loop over every QueryModel value with paging on, so any model whose SQL no longer matches the schema fails. Last, a condition on a nonexistent field must surface the database's error, with the field name in the message, and not be swallowed.

For numbers, GetDocno with an 18-digit length gives the prefix followed by exactly 18 digits. Calling it again with the flags (true, false) gives the next value, so I compare the numeric tails and expect a difference of one. The store-based variant with a 6-digit length is checked only for its shape, since its value depends on the date. A prefix containing a space must fail with code 1009. Transaction ids must be 32 lowercase hex characters and differ between calls.

GetNextVipCode is the subtle one, and the test describes its rules step by step. If the stored serial is free, it is the code: A000005, and the queued TransParams, once run, leave the serial at 6. If that code is taken, the result is the highest existing code of the prefix plus one (A000012), and the serial becomes that plus two, 14. With the avoid-four and year-month parameters in eb_params, the yyMM part is inserted after the prefix and digit 4 is skipped. So B moves from serial 13 to code 000013 with serial 15, then to 000016 when B000015 already exists. After resetting to B000013 and serial 13, the highest-plus-one step lands on 14 and is skipped to 000015, with serial 17. The 16 case does not run its transaction, so I reset state by hand before the next step. An unknown prefix must fail with code 2019.

No production code changes; if any assertion fails, that marks a behaviour I have to look into, not one to adjust the test around blindly. The date-dependent expectations use DateTime.Now, so a run that crosses a month boundary could flake. That is acceptable here.